The main screen has no tests for two behaviours players see right away. The first is the order of the hero list: team members first, then by quality, level and id. The second is the state of the main panel buttons. The coin factory and training red dots should follow the save data. The settings lock and the gift button should depend on the internal-network and channel environment settings. I want tests that pin these rules down so that later changes to the comparer, the red-point refresh or the channel checks cannot quietly break what players see.

The existing tests in MainScreenTests only check that the main screen comes up, for example that "[ShopBtn]" is on screen and PlayerLoop reports no errors. Nothing checks how HeroComparer orders herosaves, how MainPanel.RefreshRedPoint decides whether to show the red dots, or how the channel settings hide or show buttons. Only tests need to change. I am not touching game code, so the tests must describe what the code already does.

For the comparer I start the game and add a level-1 hero with id 4 to the saved list. Then I sort and check that the order is 1, 2, 4, 3. Next I set account.teamlist to just hero 3 and sort again. The expected order then is 3, 4, 2, 1, with hero 3 leading because it is in the team. Probably the starting teamlist holds the first heroes, which explains why the first order differs. Asserting on the exact id sequence captures all of the tie-breaks at once, which is better than checking only the first element.

For the red dots I use a small helper that reads activeSelf under "UI/Main/". On a fresh save neither dot shows, the settings lock shows, and the gift button shows. I fill coinsavings to the maxcoin from GetCoinFacInfoById for the account's toprank, and I set up a training run for hero 2 toward level 2. After RefreshRedPoint, the coin dot should light. The training dot should stay off at four minutes elapsed and come on at six. A future uplvtime should hide the coin dot, since the factory is busy upgrading. A future updatetime should hide the training dot, and a past uplvtime should bring the coin dot back. Each step calls RefreshRedPoint explicitly, so the test does not depend on timing.

For the locks I set CASTLE_INTERNAL_NETWORK to "1", reboot, and press "ok". Both GiftBtn and SettingBtn should then be hidden. Setting CASTLE_CHANNEL to "HneGameTV" should bring GiftBtn back. These environment variables are process-wide and the test does not clear them, so I still need to check whether other tests could pick them up. The test ends by asserting that PlayerLoop.Errors is empty, so a refresh that throws cannot pass unnoticed.